In KiemMang.ThuTcp, the result object is held in a one-letter variable named r, which is hard to follow in a method that fills it in several places: the input check, the success path and the error handler. Rename it to something that reads as "the result" in the method's own Vietnamese naming style, without changing what the probe returns or reports.

ThuTcp builds a KetQuaThuMang whose May field is the host joined to the port. It then sets Loai at three points and ChiTiet at two. An invalid host or a port outside 1 to 65535 gives KhongMang with a translated message. A completed connect gives Ok. In the catch, Loai comes from PhanLoai. A cancellation or timeout gives a translated message with choMs / 1000, and any other error gives SoCua(ex) followed by the exception text. The object is named r throughout, which says nothing, and the surrounding names (cong, choMs, KetQuaThuMang) are Vietnamese. I am renaming it to kq, short for ket qua, so it matches the type and the local convention.

A plain rename of the local is enough. Restructuring the method or pulling the error formatting into a helper would go past what is needed. The variable is local to ThuTcp, so no other code depends on the name. I only need to catch every use: the initializer, the early-return branch, the success assignment, both catch assignments, and the final return. I'll leave the comments and behaviour untouched. Existing tests for the bad-input, success and timeout paths should still pass unchanged. A new test is not needed, though probably worth confirming that the timeout message still shows whole seconds.